The console's `inspect` command can only describe scene objects: their active state, position, rotation and texture. A test driving the game through the console cannot read an audio mixer's exposed parameter, such as a volume level. It also cannot read how strongly a post-processing volume is applied. Both are needed to check audio and visual settings end to end.

Today `Inspect` calls `Find(name, false)`. If nothing matches, it prints "[console] nothing named" with the name. Otherwise it prints one line per object with the path, active or inactive, position, rotation and an optional texture. A mixer parameter isn't a GameObject, so I'll give it a path-like name: the mixer's resource name, a slash, then the exposed parameter. This path is tried only when the scene lookup finds nothing, so real objects whose names contain a slash still win. I need `slash > 0` so a leading slash is not treated as a mixer name. If `Resources.Load` does not return an `AudioMixer`, or `GetFloat` fails, the old "nothing named" message still prints. The level is formatted with "0.##" and `CultureInfo.InvariantCulture`, so a test parses it the same way on any locale.

For post-processing I'd rather extend the existing object line than add a separate command. When the object has a `PostProcessVolume`, I append a "weight" field after the texture. That keeps the line's start intact for existing parsers; the `Inspect` regex in `MatchTests` probably needs a look so that the optional texture group does not swallow the weight. Tests should pin down the mixer value line, the fallback message when the name is unknown, and the weight suffix.